SetInt's increment and decrement operations fail when a behavior tree's local variable was loaded from JSON or BSON, because numbers there come back as long or double rather than int, and the cast throws. Counters restored from saved data should just keep counting.

SetInt handles IncrementValue and, in the fallthrough else branch, decrement. Both unbox BehaviorTree.LocalVariables[VariableName] with a direct (int) cast and then add or subtract one. Unboxing in C# only succeeds when the boxed type is exactly int. A value that went through JSON or BSON deserialization is probably boxed as long or double, so the cast throws InvalidCastException even though the number fits in an int. The class summary already admits this limitation.

I'll switch both branches to System.Convert.ToInt32. It accepts any IConvertible, including long, double, and strings. I'm not adding per-type checks or pattern matching, because Convert covers all of those in one call. I need to keep the edge cases in mind. ToInt32 rounds doubles to nearest even rather than truncating. It throws OverflowException for values outside int's range. A missing key still fails as before, but a null value now converts to 0 instead of throwing. The result is stored back as a plain int, and the doc comment needs updating to say this. Tests should pin down that increment and decrement work on boxed long and double values, and that the stored result is an int.